The string-replace command, like the other string commands, still reports its outcome with the old pass/fail result values. The script runner now speaks in terms of "stop with an error" versus "carry on to the next node", so these commands should report outcomes that way too, consistently.

Right now the replace handler looks up the referenced variable, then reads the find attribute (index 0), then the replacement (index 1). If any of those lookups fails it returns WELVINIAReturn.Failure. Otherwise it stores Convert.ToString(obj).Replace(find, newStr) as the return value and returns WELVINIAReturn.Success. The return values probably need to move to the runner's Error/Continue vocabulary, which states what the runner should do next rather than a bare pass/fail. The least risky way is a one-for-one mapping: every early failure becomes Error and the normal exit becomes Continue, with the lookup order and the replace logic left alone. I am not adding a new check for an empty find string. Replace still throws on that, as the comment already says.

The same mapping has to go into the sibling string handlers: trim, case conversion, length, starts/ends-with, concat, remove, append and the switch-style command. In the switch-style command, the paths that run the default node already return WELVINIAScript.Run's result, so only its plain fall-through exits take Continue. The other handlers also need a pass for any remaining use of the old names. Tests should check three things. A missing reference, or either missing attribute, yields Error and sets no return value. A normal replace yields Continue with the replaced text set.